Element names in the CSTA Edition 6 classes, ConnectionID among them, are declared with hard-coded namespace strings. Some of these do not match the namespace the decoders expect. Every particle name should resolve to the proper shared namespace so that decoding is consistent across classes. The unused Asn1/Utils imports also need to go.

Right now ConnectionID builds its particleInfo entry for "deviceID" from a literal namespace string, the ed6 ECMA-323 URI. Its neighbours do the same with literals of their own. Several of those literals are wrong: "NS1.407.2005", an ed7 URI, "urn:ecma-org:csta:standard", and a misspelled "Ecma-323/csta/ed/6". Because each class keeps its own copy, they have drifted, and a child element in the real namespace is probably never matched. I want every particle name to point at one shared constant, _accept_call.NS_URI. For device-style particles in some other classes the constant is _csta.NS_URI. In ConnectionID the literal happens to be correct already, but I switch it anyway so that a single change to the constant updates every class.

I leave the XSD_TYPE literals alone here. Beyond particleInfo I only clean up imports. Com.Garlabex.Asn1.Runtime, Com.Garlabex.Utils and the XER namespace are not used, and com.garlabex.xbinder.runtime stays. The other generated classes need the same edit. A test should decode a ConnectionID with a deviceID child in the NS_URI namespace and check that the child is recognised.